Several table-maintenance forms (indoor-unit recommendations, hot-water tank piping, metric/imperial units, controller accessories, and others) each carry a near-identical copy of the same grid logic: load the table, hide the ID column, save added, edited and deleted rows on OK, delete the checked rows, and log and report errors. Every fix or message change has to be repeated in each copy, and the copies can drift apart. The indoor-unit recommendation form should behave exactly as before, but it should share that behaviour with the other maintenance forms instead of keeping its own copy.

FrmRoomIdus is a partial MyForm with its own designer half. Its constructor attaches an empty DataError handler to dgvRoomIdus, and its Load handler calls Bind. Bind pulls IdusRecommendHelper.GetIdusRecommend into the grid and hides an "ID" column if one exists. btnDelete_Click reads dgvRoomIdus.SelectedVales, shows message 1099 when nothing is checked, and asks for confirmation with 1098/2000. It then calls IdusRecommendHelper.Delete for each ID, reports 1030 or 1031, and rebinds. kbOK_Click takes GetChanges on the bound DataTable and closes with DialogResult.OK when nothing changed. Otherwise it sends each changed row to Add, Update or Delete by its RowState, reports 5003 or 5004, and rebinds. kbCancel closes with Cancel.

The sibling forms for hot-water piping, imperial units and controller accessories hold the same text with the grid name, log prefix, summary title and helper class swapped, and they load through GetAll where this form calls GetIdusRecommend. The duplication is the whole problem. None of these forms differ in behaviour, only in which table they touch. So I move the shared flow into a common base form, FrmTableUpkeep, and reduce each form to a declaration of its grid and its data operations.

I could keep each form as a designer-backed MyForm and factor only the click bodies into static helpers. That would still leave a designer file, button wiring and a Load handler in every form, and those copies are what drift. A base class with one InitializeTable call removes all of them. The form stops being partial, keeps dgvRoomIdus as a plain field of type VALVAFEN.ControlEx.DataGridViewEx, and passes the grid, the caption "室内机推荐", the getter, an add callback, IdusRecommendHelper.Update and IdusRecommendHelper.Delete. The add callback is a lambda because IdusRecommendHelper.Add takes a typed db5DataSet.IdusRecommendRow, and the base will hand it a DataRow. The cast stays in this form, where the row type is known. The using directives for System, System.Data, Windows Forms and VALVAFEN.Comm/Common are then unused here and go away, leaving AlteVan for the helper and dataset types.

The base has to carry every detail the old code relied on. Deleted rows expose their values only through DataRowVersion.Original, so the delete-on-save path must read "ID" that way. A grid with no pending changes must still close with OK. DataError must keep being swallowed, or bad cell input will raise the default dialog. The ID column must stay hidden, and only when it exists. The message codes and the log-then-show error handling should match what each form did. The old loops keep only the last helper result in isSucced, so one failure among several rows can be reported as success. Whether the shared version keeps that behaviour is a choice I make once, in the base.

Outside this file, the designer file for FrmRoomIdus has to go, since the class is no longer partial and its controls and event hookups now come from the base. The base has to place a grid it receives from the constructor and supply the OK, Cancel and delete buttons. The other maintenance forms get the same treatment, and any code that opens these forms or reads their DialogResult probably needs only a quick check.

A test should pin down behaviour through the base with this form's wiring. Loading should show the IdusRecommend rows with ID hidden. An added row should reach IdusRecommendHelper.Add as an IdusRecommendRow without a cast failure. A modified row should go to Update. A row deleted in the grid should call Delete with its original ID. Deleting checked rows should call Delete per ID after confirmation. OK with no changes should close without any helper call.